The mouse handlers in the drawable whiteboard code have a stray empty statement: the line that computes the y coordinate from the cursor position ends in a doubled semicolon, in both the mouse-down handler and eventMouseMove. It compiles and runs, but it is noise and can trigger analyzer warnings. Clean it up without changing how coordinates are computed. This is part of a wider tidy-up of small redundancies.

Both handlers compute x and y by taking System.Windows.Forms.Cursor.Position and subtracting the locations of the parent chain three levels up, plus the control's own location. Then they adjust x by 10 and y by the cursor height. The y line in each handler ends with "; ;". The second semicolon is an empty statement. It does nothing, so the computed value is already right. The fix is only to delete the extra semicolon in both places and keep the expression exactly as it is. I'm tempted to factor the duplicated cursor-to-local conversion into a helper, or use PointToClient in place of walking Parent.Parent.Parent. But that would change behaviour in edge cases, such as borders and title bars that the current arithmetic ignores. It would also widen a change that is meant to be cosmetic, so I leave the arithmetic alone.

The same tidy-up touches other spots, such as an unused int.Parse result variable, a redundant cast before clear(), and an inlined decimal division. Those are separate edits and don't affect this file. There is nothing new to test here. Existing behaviour for dragging and moving on the whiteboard should stay identical, and a build with no new warnings is the check.